The offer wall button never shows its notification badge, so players get no hint to open it. The badge should be on when the button is set up and go away once the player actually opens the offer wall. Also, after tapping OK on a completed mission, the mission HUD should keep showing the finished mission until the transition ends.

Right now the offer-wall setup hides the button only when there is no network, and it calls show_offer_wall_notification(false), so the badge is never visible. Opening the wall through TapjoyPlugin.showOffers() does nothing to the badge. I'll turn the badge on during setup. In the show-offers path, when the network is reachable, I'll clear it right after showOffers(). Clearing it there, and not on every tap, means a tap with no connection leaves the badge in place, which seems right because nothing was opened. The interface test should assert that offer_wall_button/badge exists at start and is gone after tapping show_tapjoy.

The per-frame update also calls m_mission_hud.update(). That probably refreshes the HUD text the moment the next mission starts, so "WIN 10 PRIZES" appears right when OK is pressed, before the completion screen has cleared. I'll drop that call so the HUD changes at the end of the transition. The mission test should check that "WIN 3 PRIZES" is still shown right after OK and "WIN 10 PRIZES" appears after running the engine. I still need to check that the HUD gets refreshed somewhere else, so it doesn't go stale. The MissionCompleteScreen work for missions finished on an earlier visit goes along with this.